The bill-of-materials test seeds item 5001's bill with a value in a separate SeqNo column. The screen itself stores a line's number only under ItemSeqNo, so the seeded data does not match what a real save produces. The test should seed the line the same way the screen stores it. After the bill is saved with an empty Base Qty, the test should also confirm that the stored line has every sequence-number column filled. That way a line saved with a missing sequence value is caught, not just an error message.

Today the test deletes item 5001's bill and inserts a line into t_item_bom_defn that sets ItemSeqNo and a separate SeqNo, both to 1, alongside the component 5003, quantity 2 and activity A1. It then drives the form, saves with Base Qty empty, and checks only that the sole message is "Records saved successfully." Nothing looks at what actually landed in the table. The seed also relies on a SeqNo column that the screen probably never writes, because ItemSeqNo is the line number the screen uses. A seed like that can hide a schema or save mismatch instead of matching what production does.

I am dropping SeqNo from the seeded insert so the fixture describes the line only through ItemSeqNo. That matches the screen's own writes. After the save-and-message check, I read the stored rows for 5001 back with ExecuteSelectStatement. I assert that no column whose name ends in "SeqNo" holds DBNull on the first row. I match by name suffix rather than naming SeqNo directly. That way the assertion covers whatever sequence columns the table has, and it still fails if a stray one is added later and the save leaves it empty. Whether SeqNo still exists in the schema needs a look alongside this.

There are edge cases. The check reads Rows[0], so it assumes the save leaves at least one line for 5001. The seeded line plus the save should guarantee that, but an empty result would fail with an index error, not a clear assertion. Only the first row is inspected, which is fine while the bill has a single line. The test should pin down that a save with empty Base Qty still stores a complete line.